In the CMYK input ICC profile touch view, switching the DataContext away from a CmykInputProfileVM leaves the view's selection handler subscribed to that view model. If the same view model comes back, the view reacts twice to each selection change. The view should react once per change.

Today the DataContextChanged handler in CmykInputIccProfileTouchView casts the new DataContext to CmykInputProfileVM. If the cast succeeds, it attaches OnItemsSelectedChanged to OnSelectedItemsChanged. Nothing ever detaches the handler. Each time a view model becomes the context again, it gains one more handler. A view model that is no longer shown still calls into this view, and it probably also keeps the view alive. The fix is to read e.OldValue and, when it is a CmykInputProfileVM, unsubscribe the same handler before the new one is attached. Unsubscribing via e.OldValue is simpler than caching the last view model in a field, and it matches how the other profile views are being fixed.

The unsubscribe has to run before the early return for a non-matching context, because switching to null or to some other type must still detach. Removing a handler that was never added is harmless. The comment describing the behaviour needs to be updated too. A test should set view model A, then B, then A again, raise a selection change on A, and check that the view handles it exactly once. It should also check that after a switch to null, A no longer reaches the view.